Subclasses that override the virtual OnPropertyChanged(PropertyChangedEventArgs) in our model classes never see notifications from property setters. This is because the setters go through the string overload, and that overload raises the event on its own. Overrides should intercept every setter notification. This should hold consistently across all the model classes that share this pattern.

Right now the protected OnPropertyChanged(string) builds a PropertyChangedEventArgs and hands it straight to LantavoNewToolsPortable.Raise along with this.PropertyChanged. In sibling classes it calls the Raise extension on PropertyChanged instead. Either way it bypasses the virtual overload. The setters only call the string version, so the virtual method is an override point that setters never reach. The doc comment even warns about that, which is an admission rather than a design. The fix is to have the string overload forward to the virtual one. The virtual overload keeps its existing Raise call, so behaviour without an override stays the same: same sender, same name, one event per call. I want forwarding, not copying the override logic elsewhere, so there is a single path to the event.

The same pattern appears in several classes across De.Lantavo.Common and De.Lantavo.Common.Model. I need to apply it uniformly there and rewrite each comment that currently says overrides are bypassed. A test should subclass a model, override the virtual method to record the args, set a property, and assert that the override runs exactly once with the expected name. It should also assert that the PropertyChanged subscribers still fire. An override that skips calling base now suppresses the event, and the test should document that.